The sales breakdown by country does not deal properly with customers whose country was never entered. Their sales should still appear, in a slice with a blank name, so that the chart adds up to the real revenue and matches the product breakdown. Separately, a breakdown window that has been closed should stop following changes to the sales filter. Otherwise closed windows linger and keep reacting to filter changes that no longer concern them.

The existing test imports a small set of sales, opens one breakdown by product and one by country, and checks two country slices (Australia at 200 and France at 99.5). It also checks that refreshing the shared recordset gives the product window a Widget total of 299.5. No sale in that data lacks a country, so the null case is never exercised. It probably either throws when the country is used as a slice key or drops the sale. I'll add one more Widget sale of 10.00 for a customer Kim, then set that customer's Country to NULL directly through LicenseDatabase.VirtualConnection, because the import path probably always fills the field in. The test should then pin down a blank-named slice of 10, three slices in total, and a Widget total of 309.5. The product side has to agree, so no sale is lost.

The second point is the lifetime of the windows. Each report probably subscribes to SaleFilterDialog's static FilterChanged event, and nothing unhooks it when the window closes, so the event keeps the closed form alive. After both windows close in the finally block, I'll read the non-public static field by reflection rather than add a public accessor just for the test. The check allows the field to be null when nothing is subscribed. Otherwise it asserts that no delegate in the invocation list has byCountry as its target. The report code itself still needs the matching fixes for the null country and for unsubscribing on close.